The local variable that holds the lap count label in the menu setup is named `strs`. That name says nothing about what the variable holds and reads like a leftover. Rename it so the code is easier to read, with no change in behaviour.

The current code declares `strs` with the value "3". A switch on `HDRGame.raceStyle` overrides it with "5" for Elimination and "20" for Poker. The value is then passed to the `MenuButton` constructor for `LapsButton`. The comment above already explains the meaning, but the name `strs` suggests a collection of strings rather than one label. Someone scanning the switch has to go back to the comment to learn what is being assigned. I'll rename it to `lapsText`, which matches `LapsButton` and says that it is display text.

This is purely a rename. The default value, both switch cases and the constructor call all keep their logic. The variable is local, so nothing else in the project refers to it and no other file needs to change. No new test is needed. Any existing check that the laps button shows 3, 5 or 20 depending on race style should still pass unchanged.